The sample company's workers are created without the extra pays of their collective agreement. In the app, the worker screen copies those pays when an agreement is chosen. Because the sample data skips that step, the sample worker Selina's December 2026 payslip has no Christmas pay. Her contribution base also leaves out the monthly share of the extra pays. The sample records should carry their agreement's pays, and the payroll tests should pin down the correct December results: the Christmas pay receipt, the higher contribution base, and keeping that receipt when a month is repeated without recalculating extra pays.

The December test for Selina checks the contribution base as the gross pay capped at the 2026 maximum monthly base of 5,101.20. The solidarity excess is simply the gross minus that base. The helper `CalcularDiciembreDeSelina` signs in, picks the first company, runs the automatic IRPF calculation, and then calls `CalcularNominas` with both repeat flags set to true. Nothing in the suite looks at extra pays. That fits the sample data, where each worker's record has no extra pay assigned, so there is nothing to accrue or prorate.

The cause lies in the development populater, not in the payroll engine. The worker screen copies the agreement's extra pays onto the record when the agreement is chosen. The populater builds records directly and never does that copy. After it saves the workers, I'll walk the company's records and add a pay built by `TrabajadorFactory.CreatePagaExtra` for each of the agreement's `PagasExtra`, then save again. According to the populater's own note, a new extra pay can't be assigned before the records are saved. I prefer this to creating the pays inside the tests, because the sample data should look like what a user would get from the screen, and every consumer of the sample company benefits.

With pays on the record, the contribution base has to include the prorated share. In the test I'll compute that share from `nomina.DatosCalculoNomina.ImportesPagaExtra`, taking a twelfth of each pay's total and rounding each one to two decimals before summing, rather than rounding the sum. A hard-coded figure would be brittle against tariff changes. I'll also assert that there are exactly two pays, so a silently empty list can't make the prorated share zero and let the old expectation pass. The base becomes the minimum of gross plus the prorated share and the cap. The solidarity excess must likewise be gross plus the prorated share minus the base, or the bracket checks for 432 and 433 will disagree with the engine.

A new test should cover the Christmas pay itself. The sample agreement has a summer pay (131) and a Christmas pay (132). December should carry exactly one receipt, coded "132", because 131 is paid in June. The amount is 30 days of the salary base, read from the worker's concept with code 2 on `UltimaFicha()`. It is accrued in full because she was hired in 2024. The receipt's total accruals and its 132 line should both equal that amount. Its own IRPF line (422) should be the expected 18% rounded to two decimals, and the net pay should be the amount minus that deduction.

The other edge case is repeating a month while choosing not to recalculate extra pays. Replacing the payslip must not lose the already-calculated receipt. To test this, I'll give the helper an optional `repetirCalculoPagaExtra` parameter, defaulting to true, and pass it through as the extra-pay repeat flag. The test calculates December once with the default, then again with false. It asserts that the single receipt keeps the same total accruals and deductions. The helper always fetches the newest payslip for the month, so the second call reads the replacement.

The existing test that repeating a month replaces its payslip still applies, and its default path is unchanged. Beyond the populater and this test file, I still need to check that the engine really produces the receipt from the copied pays, and that nothing else reading the sample data assumes the workers have no extra pays.